The favourites refresh code in the startup view model is harder to read than it needs to be. A local variable called favouriteDictionary is really a list of placeholders, and the name makes a reader expect keyed lookups. It should be named for what it holds, with no change in behaviour.

Right now the refresh builds a List of FavouritePlaceholder, one for each favourite whose Latitude or Longitude is missing or 0. Alongside it, the code collects the identifiers into ids and sends them to GetLocationsAsync. It then loops over that list and matches each placeholder to a network location with FirstOrDefault on Id. The variable is called favouriteDictionary, but it is never a dictionary. Lookups go through the locations list, not through this collection. So the name misleads the reader. It can also suggest that duplicate ids get collapsed, and nothing here does that.

I'll rename it to placeholders. That matches its element type and its role. I'm not turning it into a real dictionary, because that would change behaviour if an identifier appears twice, and this is meant to be a readability pass only. The only uses are the declaration, the Add inside the loop and the later foreach, so all three need updating. A similar naming cleanup is happening in the snapping control. No new test is needed. The existing refresh behaviour, including the RefreshStarted message and the skipping of null or zero coordinates, should stay the same.